In UsePowerUp, the local that holds the selected power-up's type is called `poderZero`, which suggests a "zero" or default power rather than the one the player picked. That misleads readers of the katana position-reset check. It should get a name that says what it holds.

The method reads `PoderSelecionado.PowerUp.PowerType` into a local named `poderZero`. It later checks that local against `PowerType.Katana`. If `paraOPoder` is false, or the selected type is not Katana, the object's `localPosition` goes back to `OriginalPosition`. Only a katana that fired keeps its position, because, per the comment, UsaKatana moves it and puts it back itself. The name `poderZero` hides this: it reads like a reference to a base power, and readers may take the condition for a special case about the first slot. I'll rename it to `selectedPowerType`, in English to match the comment and the `PowerType` enum.

This is a pure rename. The value is still read before `PoderSelecionado` is set to null, and the condition's logic stays the same. The local exists only inside this method, so no other code in this file needs updating. No new test is needed. An existing test, if one exists, should still show that a fired katana keeps its position and every other power-up resets.